The KnowYourClientTab user control declares its own fields in code-behind for many controls, such as gcCategories, cmbType, dpApprovedDate, dxgTaskView and DynamicLayout. The XAML markup probably also names these controls, so each one ends up declared twice. The class should have a single declaration per control, so it builds cleanly and its event wiring stays reliable.

This part of the partial class declares twelve Friend WithEvents fields by hand. They cover the category grid and its insert, modify and delete menu items, the RowSCDD row definition, cmbType, chkApprovedMoneyLaundering, dpApprovedDate, lblApprovedDateBY, bActivityGoTo, DynamicLayout and dxgTaskView. Other parts of the same partial class have similar blocks for the activity and diary grids, preview controls, search bars and combo boxes. When markup names a control with x:Name, the build generates a WithEvents field for it. These hand-written copies therefore probably duplicate generated members. I will delete them instead of stripping the names from the XAML, because the markup is the natural owner of the controls it creates.

Before removing each field I need to check that the control really has an x:Name in the XAML. Otherwise its references, and any Handles clause such as btnOk.Click, would have nothing to bind to. DynamicLayout and RowSCDD need a particular look, because they could be created or adjusted in code. A test should confirm that the project builds, that the OK button and the category menu items still raise their handlers, and that the grids still load.